Packages found in the packages folder do not always match the entries the menu tree has already stored. When the folder path differs in form from the found file's full path, the same package can be added again after a reload. Each package should appear exactly once, keyed by its file name.

When the menu tree scans Constants.PackagesFolder for "*.package" files, it builds the key by taking Fi.FullName and replacing the folder prefix with an empty string. That only works if FullName begins with exactly the same text as PackagesFolder. A relative folder, a different separator (the engine writes folders with backslashes, and Mono normalises them), or different casing leaves the full path in place. The result then fails the PackagesAlreadyInTree check and gets a new TPackageNode, probably one that cannot resolve its file either.

GetFiles searches only the top level of that folder, so the relative path is simply Fi.Name. That is more robust than trying to normalise both strings before the Replace. A test should load a tree, save it, reload it and confirm that a package's ToolTipText is the bare file name and that it appears exactly once.